The drawing code has some naming and style rough spots that make it harder to read. In `transform`, the zoom variable is misspelled `newZooom`. In the solid-background branch of the text drawing routine, the measured box size sits in a profane local name. `printtradint` also builds a throwaway string local only to pass it straight on. The wanted outcome is clearer, professional names and a tighter `printtradint`, with rendering unchanged: the same screen positions, zoom scaling and black box sizes as now. This is part of a wider tidy-up across the codebase.

Right now `printtradint` turns the int into a string, keeps it in a local `c`, and passes that on to `printtradstring`. The local adds nothing, so I can pass `s.ToString()` in directly. In `transform`, `newZooom` is computed as `1.0f + zoomCorrector`, where `zoomCorrector` is `1.0f - displayZoom`. That value is used in the 4:3 path for both `xScaler` and `yScaler`. In the widescreen path it feeds `yScaler` and also `xScaler`, which there is based on `widthToUse`. In the solid branch of the text routine, a Vector2 is measured from `tradFont.MeasureString(gameString) * fontSize`. Its X gets 1 added, its Y is scaled by 0.66 and then gets 1 added, and the result feeds `FillSolidRect` with black.

Renaming is the whole job here, and it has to stay exactly that. I rename `newZooom` to `newZoom` at every use in both branches, so no stale reference is left to break the build. I rename the profane vector to `boxSize`, because it describes the black backing rectangle. I keep the four separate adjustment steps in the same order. Folding them into one expression is tempting, but the order matters: the 0.66 scale comes before the +1 on Y. Keeping the steps apart makes it easy to check that nothing moved. All these names are locals, so nothing outside the methods changes.

The same tidy-up runs through other files. There, a crude `IR` local becomes `ir`, a constant written as subtraction becomes its literal value, and one-use temporaries are inlined. Those edits need the same care to keep behaviour identical. A test would draw a string in solid mode and check the rectangle: width one more than the measured width, height 0.66 of the measured height plus one. It would also check `transform` at zoom 1.0 and at some other zoom, in both screen modes, and compare against the current outputs. A compile that succeeds and an unchanged on-screen check are the main things to confirm.